The task progress code in TaskPanel casts both sides of the CurFinish/TaskTotal division to float, which adds clutter. I want it tidied to match a wider cleanup of redundant casts, parentheses and qualifiers, with task bars showing exactly the same progress as now.

Both places in TaskPanel that compute progress cast both CurFinish and TaskTotal to float. The first is where a TaskTool is spawned and given its ratio. The second is in the update loop, where pro is clamped to 1 when it goes above 1. TaskTotal is probably an int field. Once the numerator is a float, C# already promotes the denominator to float, so the second cast does nothing. I drop only that one. The numerator cast has to stay, because without it the code does integer division and the bar jumps from 0 straight to full.

The result of the division stays the same, including the zero-TaskTotal case that the comment warns about. That case is still not handled here and may deserve its own look. The overshoot clamp also stays as it is. A check should confirm that 5 of 10 still gives 0.5, not 0, and that 12 of 10 still shows a full bar.